The Car behaviour reaches its own GameObject and Transform through a `base.` prefix everywhere: in KillSelf, DestroySelf, and the two hit handlers that spawn the explosion and the sounds. The prefix adds nothing, since Car declares no members of those names that would need to be told apart. It reads oddly next to the rest of the project's scripts. I want Car to use the ordinary inherited `gameObject` and `transform` references, with exactly the same behaviour, so the script stays readable and consistent during this wider cleanup.

Right now Car refers to `base.gameObject` in KillSelf and DestroySelf. It refers to `base.transform.position` and `base.transform.rotation` in both places where a hit is handled: the collision branch and the later handler. Those spots instantiate `explosion`, `explodeSound` and `explodeSound2`, then call Invoke("DestroySelf", 0.3f). `base.` only changes which member is resolved when the class hides or overrides an inherited one. From what I can see, Car does not declare its own `gameObject` or `transform`, so the prefix is noise. I should still check the rest of the class to confirm nothing shadows them.

I could cache the transform in a field, but that would change the structure for no real gain in a cleanup. Plain unqualified access matches how the project's other scripts read and keeps every call identical. The rest of the cleanup follows the same idea: shorter `Random.Range` and `File` calls, a simpler boolean passed to ShowFullScreenAd, and fixed "coroutine" comments elsewhere.

Behaviour must not change. The explosion and sounds still spawn at the car's position, and the explosion still uses its rotation. The sounds still use Quaternion.identity. The `bHit` flag, the 0.3-second delay, the SendMessage names "StopMoving" and "DissolveAndDestroy", and DontRequireReceiver on the latter all stay as they are. A test only needs to confirm that a collision with another Car or an ExplodeBot still spawns the effects at the car's position and then dissolves the object.